Two problems come up when a paused download is resumed or a game is launched. After a restart and resume, the progress bar counts only the bytes fetched in the new run, so it never reaches the game's full size. Bytes already saved in the partial file should count from the moment the resume starts, and the bar should end at the total. Separately, installed start programs fail to launch outside Windows because manifest files arrive without an execute mode. Launching should just work without the user changing file modes by hand.

Today `BlobDownloader` opens a `.partial` file and carries on from its length, but it reports through `onBytes` only what it reads over the network. After a pause and restart, `BytesDone` therefore starts near zero and ends below the total. The existing resume test even encodes this: it tracks the largest `BytesDone` while downloading and only checks that it falls between 1 and `total - 200_000`. I want the downloader to report the bytes already on disk once, before the attempt loop, so progress picks up where it stopped. I only do this when the kept length is above zero and no larger than `blob.Size`. An oversized partial is not trustworthy, and a retry that throws the partial away already takes its bytes back through the existing path.

The test should pin down the behaviour the user sees. After pausing, it reads the `.partial` file's length as `kept`. It then collects every `BytesDone` value reported while downloading, in a `ConcurrentQueue` because the events may come from other threads. Once the reported value reaches `kept`, every later value has to stay between `kept` and `total`, so the kept bytes are never fetched or counted twice. The largest value has to equal `total`.

The launch problem has a similar cause. Files come from the manifest with no mode, so `game.sh` is not executable. Until now the play test has hidden this by calling `File.SetUnixFileMode` itself. Instead, `GameLauncher` will add `UserExecute` to the executable's existing mode on non-Windows systems just before it starts the process, and I will remove that workaround from the test.